The shop item info panel and the other item screens (shop list, strengthen, remodel) are cluttered with casts that add nothing. Every lookup through `WildShotConstController.info<T>` is immediately cast back to the `T` it was asked for. Literal character types are cast to byte before comparison, and an operand that is already promoted gets an explicit float cast. These make long lines harder to read and suggest conversions are happening where none are. I want these redundant casts gone across the item screens, with every displayed value and every branch behaving exactly as it does today.

In `ShopItemInfo`, the details panel looks up the item's row with `WildShotConstController.info<ConstItem>(...)` and then picks a character-type label. It compares `CharacterType` against `(byte)1` through `(byte)5`. It also fetches `resultRow` and the `ConstLevelUp` row, each wrapped in an explicit `(ConstItem)` or `(ConstLevelUp)` cast. The attack text computes `(int)((float)resultRow.Value1 * (1 + ((float)Row.ItemPowerUp / 1000)))`. The same pattern of wrapping the generic lookup in a cast to its own type parameter appears in `ShopItemBtnMansger`, `ItemStrong` and `ItemStorng_RemodelPlay`, often with extra parentheses around the whole call before a member access such as `.Grade` or `.ImageString`.

The casts exist because the lookup is typed by its generic argument, so the result presumably already has the requested type, and casting it to that type again does nothing. The `(byte)` on the literals also changes nothing. C# promotes both sides of `==` on a byte-sized field to int anyway, so `CharacterType == 1` means the same as `CharacterType == (byte)1`. In the attack formula, the right-hand factor is already float because of `(float)Row.ItemPowerUp`, so `Value1` gets promoted to float without the explicit cast. The product and the truncation to int come out the same. I should still confirm that `info<T>` is declared to return `T` rather than a base type. If it returned a base type, dropping the casts would not compile, and that would show up immediately.

I'm choosing to strip the casts and keep each expression as it is. I'm not restructuring the branches into a table or caching the row once, even though the code invites both. For example, the character-type chain calls `info<ConstItem>` up to five times for the same item. Folding that into one local would be a separate change with its own review. Keeping this pass purely mechanical means the behaviour can be judged by reading each expression for type equivalence, nothing more.

For edge cases, a missing row behaves the same either way. A null reference cast to its own type is still null, so any failure at the member access is unchanged. Integer division must stay integer division. The shot-speed text `((1000 - resultRow.Value2) + 1000) / 1000` stays untouched here. In `ItemStrong` the matching `(int)` around `(1000 - itemIdx.Value2 + 1000)/1000` can go only if `Value2` is an integral type no wider than int, which I should check on `ConstItem`. Across the other screens the casts go in the same mechanical way, and I need to keep the parentheses balanced wherever a multi-line call is followed by `.Grade`.

A test should pin down the displayed strings. Per the existing comment, an item with `Value1` 100 and `ItemPowerUp` 150 should still show 115 attack. A `Value2` of 500 should still show speed 1. Each `CharacterType` from 1 to 5 should still select text 13001 through 13005 in the 14025 format. Checking the remodel level gate at `Grade * 5` and the grade-based material exp branches confirms that the other screens still take the same paths.